The delivery-line event handler no longer builds against the current BXMobileLMSData library. It still imports a forms namespace that is no longer wanted, it tags new stock entries with an item type the library probably no longer offers, and it reaches AppLogic through `this`. The file should compile cleanly and give delivery stock entries a proper item type.

When this handler builds a stock entry for `AppLogic.SelectedDeliveryLine`, it sets `ItemType = ItemType.DontCare`. The neighbouring handlers are moving to the same set of values: the stock-transfer handler goes from `Item` to `Normal`, and the production handler uses `Serial`. So `DontCare` is probably gone from the enum. A plain delivery line is an ordinary item, so I'll use `ItemType.Normal`. `QuantitiesAvailable` uses `this.AppLogic.SelectedDeliveryLine`, and the sibling files are dropping `this.` before `AppLogic` everywhere. That suggests AppLogic is now reached as a static or shared member, and I'll match that. I'm deleting `using MelneTor.Forms` because nothing here should depend on it.

I'm also adding the alias `Enums = BXMobileLMSData.Enums`, as two of the other handlers do. That way a bare `Enums.` reference points to the data library's enums and can't clash with some other `Enums` namespace; I still need to check that no such namespace is being relied on here. Any other handler still using `DontCare` needs the same fix. A test should show that the file builds and that a stock entry created from a delivery line gets `ItemType.Normal`.